The end-of-match results screen has no visible match-balance bar or verdict in the test scene. That leaves the balance presentation untested: which team the bar leans toward, whether it flips when the other team wins, and the "fair fight" verdict for a close match. The scene should carry these pieces, and the match tests should check them so a regression is caught.

The results-screen test checks winner and loser text, damage, accuracy, the swoosh animation and button focus. It never looks at the balance bar, and the test scene probably gives the results screen no balance container, slider or verdict text to drive. The scene builder has to create them: a MatchBalance container, an Image slider inside it, a verdict TextMeshProUGUI, and straight ratioCurve and barCurve so the bar and verdict follow the winner's share directly. The Watch printer gains a note on which way the bar leans, which helps when reading the traces.

In the test, I check the bar's anchoredPosition.x after the first win. It should sit well past -100 because the bar leans to team 1. After the second round, where team 2 wins and the show clip replays, I let the loop run a second so the bar can animate, then expect x above 100. To cover the close-match edge case, I set damage to 60 and 40, so the winner deals less, and call CalculateMatchBalanceAndPresent directly. The verdict should then read BALANCEBAR_FAIRFIGHT. The test still ends by asserting that no exceptions were raised.